Callers have to pass a main intent when they open the item detail panel in returnable mode, even when there is no screen to go back to. Callers without a prior screen should be able to open it that way too, and on close the panel should just pause instead of failing on a missing return target.

ShowItemDetailUIUseRetuenableIntent forwards to ShowItemDetailUI with isReturnable set to true. When isReturnable is true, ShowItemDetailUI always builds a UIIntentReturnable from mainIntent and taskName. The returnable wrapper treats the previous task as the close target. Because of this the caller must have a main intent, and passing null would probably give a returnable intent with nothing behind it. I'll give mainIntent a default of null in the returnable entry point. I'll also require both isReturnable and a non-null mainIntent before taking the returnable branch, so a null main intent falls through to the plain custom intent path.

Changing the condition is simpler than adding a separate overload. It keeps the decision in one place. One thing still needs a look: the non-returnable branch currently stores mainIntent as a parameter to restart on close. I need to check that it and the close handler treat a null main intent as "just pause" and do not restart or dereference it, because the other files probably handle that. A test should show that opening returnable with no main intent, then closing, leaves the task paused without errors. It should also show that passing a main intent still returns to it.